The boss fight test in BossTests is flaky. It assumes each shot at the boss body lands on the body. A fist can take a shot instead, so the first shot may not bring the body to its stage floor, and the next one may not lower its health. The test also finds the loot by matching the body's x position, which is brittle. The test should survive stray fist hits and pick out the boss's drop reliably.

Right now the test fires a single shot at Body.gameObject and takes it for granted that this brings the body to its stage floor. It then fires one more shot and asserts the health dropped. If a fist blocks either shot, the assertion runs against the wrong state and fails. I don't want to reposition the player or mock the fists, since the test should exercise the real fight. So I'll fetch the ArWreckursionBody component and shoot in a small bounded loop, up to 5 shots, until body.temporarilyDisabled is true. Then I'll do a second bounded loop until Body.health differs from the recorded value. The bound keeps a real regression from hanging the test. If every shot misses, the existing Assert.True on health still fails loudly.

In the last stage I'll shoot the body into its disabled state the same way before calling Damage(5000f). That probably keeps the kill from depending on which state the body happens to be in. For the drop, matching on transform.position.x equal to the body's x assumes the drop spawns exactly there, which seems fragile. Instead I'll snapshot the existing ArDroppedEquipment objects just before the killing blow and then take Except(drops).Single(). That pins down that exactly one new drop appears and that it carries equipment. It does rely on no other new drop spawning in that one second of runner time.